Frame playlists are sometimes not played. A frame whose Type is set to something other than a playlist type, but whose text content holds playlist JSON, is not treated as a playlist. Also, when a playlist item has no file, it is skipped without the playlist moving on. Playlists should be detected from their JSON content and should keep cycling past empty items.

Two things break frame playlists. First, the check that decides whether a frame is a playlist accepts a Type of "frame_playlist" or "playlist". Any other non-blank Type then makes it return false before the JSON is read. So a frame whose TextContent starts with "{" and holds a playlist is ignored just because its Type has another value. I will drop that early return so the content check decides. This probably widens detection. A frame with some other Type whose content happens to be JSON may now count as a playlist, depending on what the parse check inside the try accepts, and that needs a look.

Second, in the frame timer tick, an item with a blank File advances idx and returns, but nothing re-arms the timer. I will stop ft, set its Interval to 100 ms and start it again, so the next tick soon moves to the following item. The risk is a playlist where every item is empty. It would tick every 100 ms forever, so I need to check how idx advances there. Tests should pin down two cases: a frame with a non-playlist Type and JSON content is detected, and a playlist with an empty entry keeps cycling.